Several scripts carry misspelled or vague names that make the game code harder to read. In the level selection script, the counter that walks the saved-progress entries is called `indexs`, which is misspelled and does not say what it counts. It should get a name that reflects its role. This should be part of the same cleanup as the other scripts, with behaviour unchanged: every saved progress key must still be written exactly as before.

`SetPrefernces` starts a private integer field at 0 and loops while it is below 8. On each pass it writes `prefValue` into eight PlayerPrefs keys, "Level_<n>_1" through "Level_<n>_8", then increments the counter. So the counter is the first number in each key. That is probably the mission or level group, with the trailing 1–8 being the stage inside it. The name `indexs` hides this and is misspelled, like `emeniesStartAttack`, and is vague like `indexes` elsewhere, which I am renaming in the same pass. I will call it `missionIndex` so the key layout reads naturally.

I could turn the field into a local loop variable, since it looks like only this method uses it. I am keeping it as a field and only renaming it, because this pass is about names and should not change structure or state. Before settling, I still need to confirm nothing else in the class reads it. The saved data hangs on the key strings, not the variable name, so the keys and the 0..7 range stay the same. I am leaving the misspelled public virtual `SetPrefernces` alone, because overrides or callers probably depend on that name. A test should check that after the call, every key from Level_0_1 to Level_7_8 holds `prefValue`.